The stage-clear tests build their window in a way a real scene load never does. Each part and the StageClearWindow component wake one by one as they are added, not all at once with the window first. The fixture should activate everything the way a scene load does, so the tests catch lookup and startup problems the game would actually hit.

Right now the StageClearTests constructor creates the "StageClearWindow" GameObject active. It then adds children such as "WindowContent" and the buttons under "WindowContent/ButtonArea", and finally adds StageClearWindow. Because the hierarchy is already live, each child probably runs its own Awake as it is created, and StageClearWindow wakes last, after every part already exists. In a scene load the whole hierarchy activates together with the window woken first. So code in StageClearWindow that depends on that order, or that would fail if parts were not yet set up, could pass here and break in the game.

My plan is to deactivate the window right after creating it, build all the parts and the component while it is inactive, and then activate it once. That reproduces the scene-load wake order without loading a real scene. The Listen call and the dynamicData lookup stay after activation. The window component itself probably needs a look, in case it finds its parts in Awake and relied on the old order. The tests should pin down that the window finds every part and behaves correctly when woken this way.